When a user edits a profile screen through the positioning wizard and picks a specific display, the screen does not stay on that display. When the form is opened, the chosen display mode is not applied, so the screen behaves as if it were freely positioned. Choosing a display in the wizard should place the screen on that display and keep it there.

When the scoreboard creates a form for a profile screen, it calls LoadState with the screen config's FormState only when CurrentBoundsWidth.Value is greater than 0. A screen with no stored bounds but a non-interactive FormStateMode, such as Display, never has that state loaded. The wizard may record Display mode, but the live form stays interactive. I plan to widen the condition so LoadState also runs when FormStateMode.Value is anything other than Interactive. Saved bounds are not the only sign of stored state. A non-default mode is one too. I prefer this to writing fake bounds from the wizard, because it keeps the fix at the point where state is applied. I still need to check that LoadState copes with a FormState whose bounds are empty in Display mode.

The test runs the wizard in Edit mode on a portrait shot clock screen, with only the PositioningType and SpecificPositioning steps. It clicks rbDisplay and then Next twice. It asserts that the ProfileScreen's FormStateMode is Display, and that the open frmShotClockPortrait's SaveState also reports Display, so the mode reaches the live form and is not just stored.